The local that receives the endpoint status from each QISRAudioWrite call is named episode_stat, even though its type is EpStatus and its values are ISR_EP_* codes. "Episode" misdescribes what the engine reports, which is probably endpoint detection state, and it stands out next to its neighbours audio_stat, srec_stat and rec_stat. I want that local given a short name matching its type and the surrounding status names in every place it appears: the file-recognition path, the stop-recording path and the recorded-data handler. Nothing about how audio is written or how results are read may change.

In three places the recognizer declares a local EpStatus initialised to EpStatus.ISR_EP_NULL and passes it by ref to ASRDll.QISRAudioWrite. These are the file-recognition loop with its final one-byte write, the stop-recording method that sends an empty write flagged ISR_AUDIO_SAMPLE_LAST, and the handler that copies e.Buffer into unmanaged memory and writes it with ISR_AUDIO_SAMPLE_CONTINUE. Every one names the local episode_stat. The "Ep" prefix on the type and enum values most likely means endpoint, so "episode" is a misreading. It also breaks the pattern the other locals follow, where audio_stat and srec_stat are short forms of their types.

The fix is a rename to ep_stat, which mirrors EpStatus and the ISR_EP_ prefix the way audio_stat mirrors AudioStatus. I considered endpoint_stat, but the other locals use abbreviated prefixes, so a short name keeps one style. I also considered dropping the variable and passing a discard, but ref arguments need a real variable. The engine writes back through that reference, and someone may later want to check it for end-of-speech. The rename keeps it available and just names it correctly.

Each declaration is method-scoped, so I rename all three declarations and their four uses together: the write inside the read loop, the final write in the file path, the LAST write when recording stops, and the per-buffer write in the data handler. Before I do, I need to confirm that none of these methods already has a local or parameter called ep_stat, since that would fail to compile. I also need to search the rest of these methods for any other reference to episode_stat, such as a log line or a condition after the write, that would otherwise be left pointing at a name that no longer exists. The wider project probably does not refer to these locals, but a quick search costs nothing.

The rename does not change behaviour. The initial value stays ISR_EP_NULL, the argument order of each QISRAudioWrite call stays the same, the buffer lengths (buffLen, the 1 in the final file write, 0 with IntPtr.Zero, and e.BytesRecorded) stay untouched, and the FreeHGlobal and finally-block cleanup stay where they are. The neighbouring declarations of srec_stat and rec_stat on the following line are left alone.

For verification the main check is that the project compiles with no remaining reference to the old name. Beyond that, the existing recognition flows should act as a regression check. A file run should still end with the final write succeeding and results collected. A live session should still accept per-buffer writes and a clean LAST write on stop, returning the same error text when ret is non-zero. Nothing new needs a dedicated test, because the only observable contract is that behaviour stays the same.